The cell text-alignment rule for table items is hand-written at the point where cell formatting is applied: an unset horizontal alignment falls back to Left. That default should come from one shared place, so every consumer maps a table's alignment the same way.

Right now the code that formats a target cell sets its padding from `CellPaddingVertical`. It then assigns `TextAlignment` inline. If `tableItem.HorizontalTextAlignment` has a value, that value is used; otherwise it falls back to `System.Windows.TextAlignment.Left`. The rule itself is fine. The trouble is that it lives only in this spot, so any other code that turns a table's nullable alignment into a real one has to repeat the fallback, and could drift to another default.

I want to move the conversion into an extension method in the `Implementation.Extensions` namespace and call it on the nullable value here, with a using for that namespace. Writing `?? Left` would be shorter locally, but it still leaves the default scattered. The comment should say Left is the default. Other call sites that do the same mapping probably need the same switch, and that is worth a look. A test should pin down two cases: a null alignment gives Left, and each explicit value passes through unchanged.